When importing categories from a spreadsheet, the separator text is not treated as one unit: every character in it splits the path separately. A separator like ">>" or "/>" breaks category names that contain those characters and builds the wrong tree. The whole separator should mark a level. Separately, the sheet to read should be the one actually picked from the sheet list, not whatever text the combo box shows.

Right now the category worker turns textBoxSeparator.Text into a char array and passes it to Split. Each character then acts as a separator on its own. With "/>", a name containing "/" gets split even if the user only meant "/>" as the level marker. A separator longer than one character cannot work the way users expect. I'll pass the text as a single-element string array with StringSplitOptions.None, so "Dom>>Kuchnia>>Noże" gives three levels. A one-character separator such as ">" behaves as it did before. Split with a char array already kept empty pieces, so keeping None changes nothing there. According to the comment, empty pieces are skipped further on, so "Dom>>>>Noże" should still put Noże directly under Dom. The later handling still needs a check, though. I also need to look at what an empty separator text does now, since it used to give an empty char array. The comment above the loop needs rewriting too.

For the sheet query, comboBoxArkusze.Text can differ from the item that came from TABLE_NAME, and the bracketed query needs the exact name. I'll read SelectedItem.ToString() instead, and the other import form gets the same treatment for its adapter, Fill and table lookup. With nothing selected this throws, so I still need to confirm the surrounding catch reports it. Tests should pin down splitting with multi-character and single-character separators, and loading a sheet by its listed name.